The StickyTongue ability's resolve coroutine uses placeholder local names: `temp` for the card that ends up pulled, `flag` for whether it came from the opponent's queue, and `adjacent`/`adjacent2` for the slots beside the opposing slot. Someone reading it has to trace the whole method to learn what each one holds, and which neighbour is left and which is right. I'd like these locals renamed to describe their roles, so the pull-and-attack logic can be read on its own. Behaviour must not change at all: same pull priority, same Terrain exclusion, same follow-up attack.

The coroutine switches to the board view and then tries to pull a card into the empty slot opposite this card. If the opposing slot is occupied, it plays a failed-effect animation instead. When this card belongs to the player, the opponent's queue is checked first. A queued card found there is removed from the queue, and the code records it in `temp` and sets `flag`. If nothing came from the queue, it fetches the two neighbours of the opposing slot with `GetAdjacent(..., true)` and `GetAdjacent(..., false)`. These go into `adjacent` and `adjacent2`. The first non-Terrain occupant is picked, with the true side checked first, which the comment calls left. That card is moved and assigned to the opposing slot, and it is also stored in `temp`. At the end, if `temp` is alive, this card is alive, and `temp.Health <= 1`, the code attacks it through `Util.AttackCard`.

Nothing is broken here. The problem is readability. `temp`, `flag`, `adjacent` and `adjacent2` say nothing about what they hold. `adjacent2` in particular hides which side it is, so a reader has to look up what the boolean argument of `GetAdjacent` means. The same renaming pass is going through other abilities in the project. ShoalStrike, the grudge upkeep ability and the target-choosing abilities are getting role-based names such as `targets`, `markedSlots` and `opponentSlots`, and the `CursotEnteredSlot` typo is being fixed. This file should match them.

I'll use `pulledCard`, `pulledFromQueue`, `leftSlot` and `rightSlot`. The left/right naming follows the existing comment that the left side is checked before the right, and that comment pairs left with the `true` argument. I considered going further, for example folding the neighbour search into a helper or reusing `playableCard` as the pulled result. I'm avoiding that. `playableCard` is the candidate that may stay null, while `pulledCard` is set only after a successful pull, and keeping them separate keeps the final attack guard obviously correct. Restructuring the yields inside an iterator also risks changing when things run.

The only edge case is making sure every reference gets renamed. `temp` is assigned in two places and read four times in the final check and attack. A missed one will fail to compile, which makes the rename low risk. I also need to keep the order of `pulledCard = playableCard` relative to `LearnAbility`, because the queue branch and the neighbour branch do these in opposite orders.

No test should need to change. It is still worth pinning down current behaviour so the rename stays a rename. The queue should take priority over neighbours for the player's card. The left neighbour should win over the right. Terrain cards should never be pulled. An occupied opposing slot should pull nothing. A pulled card with 1 Health should be attacked at once, and one with 2 Health should not.